Two threads writing to the robot link can get their answer tracking out of step. The answer a thread waits for is noted before it takes the write lock, so another thread's request can be written between the noting and the writing. Any frame with a non-zero size byte is also treated as expecting an answer, even when it is not a UART request. Answers should be matched to the request that was actually last written, and only requests should be tracked. Mismatched answers stall or confuse the settings download and calibration reads that run alongside each other.

At present the raw send path calls Start_receive, then Await_answer with the message id and indication byte before it enters lock(write_lock). The other send path does the same with api_message_id and sequence when wait_for_answer is false. Two threads can both note their expected answer and then write in the opposite order, so the "last noted" request no longer matches the last one on the wire. In the raw path any packet longer than COM_PACKET_INDEX_MESSAGE_ID with a non-zero size byte is registered, whatever its type. Frames that are not requests probably get no reply, so they leave a wait pending that should not be there.

I am moving both Await_answer calls inside the write lock, just before link.Write, so that noting and writing happen as one step. In the raw path I am also requiring packet[COM_PACKET_INDEX_MESSAGE_TYPE] == API_MSG_TYPE_UART. If Write fails after the request is noted, a stale wait remains. That is worth a look, but it is no worse than today. A test should run the connection thread's calibration read and the background settings download at the same time. It should require both a CalibrationStateEvent and a full, finished EepromParametersResponseEvent. The timeout has to be long, since the settings download runs only after its network checks.